The artefact (文物) list form is a near-copy of the daily lot (日常拍品) list form. It repeats the same grid, search box, add, edit, delete and auction-session buttons and the same event handlers. Only the data query and the add/edit window differ. Every fix to one list has to be made again by hand in the other. I want the artefact list to reuse the lot list's layout and behaviour, keeping its own data source and its own add/edit window.

Right now Form_goodsinfoList hard-wires two things. Bind calls gf.GetDataTableForRichang with the three search boxes. The add and edit handlers construct Form_AddGoodsinfo directly, with no argument to add and with gf.View(id) to edit. Form_WgoodsinfoList repeats all of that with GetDataTableForWenwu and Form_WAddGoodsinfo. I plan to turn those two points into protected virtual methods on the lot form. GetGoods(name, number, stage) returns the DataTable. AddForm(model) returns the add form when model is null and the edit form otherwise. gf also becomes protected so the override can query through it. The artefact form then derives from the lot form and overrides just those two methods. Its designer file shrinks to a short InitializeComponent, and its handlers are deleted.

I could have used a constructor flag or a delegate. Overrides keep the designer happy and read more clearly. The inherited form's button text and prompts still say 拍品, and the artefact handlers said 文物. I should check whether its strings in SelectedId and the delete confirmation need a virtual hook too. label1–label3 become protected so the subclass can relabel them. The artefact designer file still needs a look to set those label texts and the form title. A test should confirm that opening the artefact list shows only 文物 rows and that add/edit open the W variant of the form.